Many generated Ebx types hash their members with the FNV offset basis and prime written out as raw literals, in two spellings (-2128831035 and (int)2166136261). These magic numbers are copied everywhere, which makes them easy to mistype and hard to read. The types should refer to one shared, named definition, and every hash value must stay exactly as it is now.

In this file, GetHashCode starts from -2128831035. For each of ImpactRay, Material, ImpactBoneId, ImpactRayOffset, ImpactId and MoveWithBoneDuration it multiplies by 16777619 and xors in that member's hash. Other files use the same two literals, some writing the basis as (int)2166136261 under unchecked. All of it is the FNV-1 pattern. I want both numbers to come from one place, FNV1Hash.Init and FNV1Hash.Prime, so every class reads alike and nobody has to guess what the numbers mean.

The values must not change. -2128831035 and (int)2166136261 are the same int, so Init has to be that value and Prime has to be 16777619. Init has to be an int: the unchecked(FNV1Hash.Init * FNV1Hash.Prime) forms in other files wrap on overflow whether or not the operands are constants, but only give an int if both operands evaluate to int. I leave the field order and the multiply-then-xor shape alone. A test should pin a known instance's hash before and after, and also check that Init equals unchecked((int)2166136261).